In the fishing net rod minigame's round setup, the local variable that holds the safe area's size is named as if it were a RectTransform. That misleads anyone reading or editing the sizing code. Rename it to describe what it holds, with no change in behaviour.

When a round starts, the code reads `safeArea.rectTransform.sizeDelta` into a local called `safeAreaRT`. It sets that value's x to the main bar's width times `safeAreaPercentage` and writes it back to `sizeDelta`. The "RT" suffix suggests a RectTransform, but the value is a `sizeDelta` copy, a Vector2. Someone could easily assume that changing `safeAreaRT.x` changes the transform directly, when in fact only the write-back does that. Renaming it `safeAreaSize` says what it actually is.

The copy, modify and write-back order has to stay exactly as it is, because `sizeDelta` is a value type and cannot be changed in place. The variable is local to this method, so nothing else needs updating. Behaviour does not change, so no new test is needed. A check that the safe area width equals the bar width times the round's percentage would still hold.